Copying table settings from one connection to another fails in two cases. First, a selective copy keeps the target's own action buttons, but those buttons seem to be checked against routines that are never loaded when the source has no buttons, so the copy probably goes wrong. Second, mapping two source schemas onto one target schema, where both have a table with the same name, makes the copy blow up instead of producing a report. Both should work: the target's buttons survive, and a colliding table shows up as invalid in the report with an explanation.

In the copier, the target's routines are fetched only when some source override carries actions. A selective copy, such as one limited to the "table" part, lays the source's settings over what the target already has for that table, so the target's own actions stay in the merged result. If the source has no actions, the routine list is empty. Those kept actions then probably fail whatever routine check runs later. The fix is to ask whether any override on either side has actions before skipping the lookup. Loading routines unconditionally would also work, but it costs a routine query on every copy, even when nobody defined a button.

The second problem sits in the ToDictionary step, which is keyed by target schema and table name. A comment there already admits that two source tables landing on the same target table make it throw. That happens as soon as two source schemas map to one target schema and share a table name, and the user gets a server error instead of a report. I want the loop that builds pending items to catch this itself. If an earlier pending item already has the same resolved target table, the current item is marked Invalid with an error keyed by "schemaMap" that names the target table, and it is skipped. The first table in iteration order wins. That rule is simple and predictable, and the report tells the user which table lost. Reporting both as invalid would also avoid the crash, but it blocks a copy the user partly asked for.

Since the loop now guarantees one source per target, the dictionary build stays as it is, and its comment should say that rather than warn about the throw. The comparison uses the target table object, so it relies on the lookup returning the same instance for the same table. That is probably true because both come from the same raw schema, but it still needs a look.

The test in SettingsTests has to reach both paths. For the buttons, the target database gets a stored procedure named marcar, written separately for Postgres and MySQL. The destination's override for clientes gets an action that calls it, with p_id bound to the id column. The source overrides have no actions, which is the case that currently skips the routine lookup. The existing partial copy with parts limited to "table" then has to succeed and keep the target's button, and the comment should say the buttons survive.

For the collision, I only run the Postgres variant. Adding a second schema there is a plain CREATE SCHEMA. With MySQL a schema is a separate database, which probably does not fit how TestDatabase is set up. The source gets an otro schema with its own clientes table. After the existing assertions, I update the origen connection to expose both public and otro, put a label override on otro.clientes, and request a copy that maps both schemas to public without applying it.

The test should check that exactly one item in the report is Invalid and that its errors contain a schemaMap entry. That proves the request returns a report instead of failing, and that only one of the two tables is rejected.